Item frames across the UI pick their sprite and animated effect by switching on raw quality numbers (1 to 4). Nothing in the code says which number means which tier, so each switch is easy to misread or get wrong. The mapping is repeated in many views. The checks should name the tiers (green, blue, purple, gold) so every screen reads the same way and stays consistent.

In this view, the switch on itemInfo.ItemVO.quality matches bare integers. Case 1 sets the "icon/Green" frame on ItemIcon's Image, 2 sets "icon/Blue", 3 sets "icon/Purple" plus the zsfix UV effect, and 4 sets "icon/Yellow" plus the csfix effect. The same numeric switch appears in several other activity, adventure and dialog views. A reader has to infer from the sprite name what each number means. I want the cases to name the tier, using the quality enum the other views are switching to. That enum has members GREEN, BLUE, PURPLE and GOLD, and one view imports it from Galletor.Hunter.Model.Package.

quality is an int, so each label has to cast, as in (int)QualityType.GREEN. This keeps the behaviour exactly the same, provided the enum values really are 1 through 4; I still need to confirm that in the enum's definition. Any quality with no matching case keeps whatever the code did before. I'll also check whether this file needs the Model.Package using directive, because another view needs it.

Changing the ItemVO field to the enum type would ripple into parsing and other callers, so I'm not doing that. A useful test pins each enum member to its integer, so a renumbering can't silently swap frames and effects.